There is no way to ask a deposit kind whether its ore lies under a given column, or how rich that ore is. Terrain and ore placement need a per-column answer that agrees with the districts where deposit finds are gathered. Otherwise ore shows up outside those districts, or is missing inside them. A share of the district should be tunable.

DepositKind already carries a district size (DistrictKm), a cut (DistrictCut), a grade with bounds, and a Feature id. DepositField probably uses these to gather finds into districts. Block placement needs to ask the same question column by column, and I want it to use the same field: fractal GradientNoise seeded from the world seed and Feature, scaled by DistrictKm times 2000. I plan to check against DepositField that 612 + Feature * 3 is the salt it already uses, so the two agree. Building the noise for every column would be wasteful, so I cache one generator per (seed, Feature) in a ConcurrentDictionary, because generation probably runs on several threads.

The richness is a smoothstep over 0.12 above the cut. A column counts when richness is at least 1 − share. The grade is Grade times richness, clamped to GradeMin and GradeMax. Kinds with DistrictKm ≤ 0, and columns where DepositField.MayLieAt refuses, return false with a grade of zero. Tests should pin down determinism for a fixed seed, that no ore is reported where MayLieAt is false, that a share of zero only admits full richness, and that the grade stays inside its bounds.